Several buttons still go nowhere. On the leaderboard, the Menu button and the My Quiz button do nothing useful. From that menu, About Us should open its web page exactly once, and Back should return to the leaderboard. On the My Quiz screen, Share should open the Refer & Earn screen, as it already does from the home footer. Players expect these shortcuts to work the same way from every screen, so all of them should be wired up.

The existing leaderboard and my-quiz tests only open each screen from the home footer and check what it renders: the podium names, amounts and ranks, and the quiz cards. Nothing covers the buttons on those screens. The Menu and MyQuiz buttons on Leaderboard and the Share button on MyQuizScreen are probably unconnected or point to the wrong place. I will check their handlers and route them the same way the home footer already does, so each button behaves the same on every screen and no screen has its own navigation logic.

I will add the checks to the current tests instead of writing new ones, because each test already logs in and reaches the screen. For the leaderboard, I go Menu, then AboutUS, then Back, then MyQuiz, take a snapshot, and assert that the last tree after "Canvas\n" starts with MyQuizScreen. The web view opening probably prints its own line to the output. So I assert exactly one "WebView " match, which catches both a missing page and one opened twice, for example if Back reopens it or the handler fires twice.

For my-quiz, clicking Share and taking a snapshot must end on Refer&EarnScreen. The first snapshot comes before any new click, so the existing card assertions still read the same text. The home test also gains a wait before its menu snapshot, because the menu probably appears with a short delay.